The research screens for plant crosses, germination and research plants each look up a research by its code the same way, and each carries its own copy of that lookup. The copies already differ slightly: the plants screen wraps its phases in item objects. Any fix to how a code is resolved or reported has to be made three times and can drift. The lookup and its error messages should live in one place, and every screen should behave as it does today.

Right now LoadResearch in the research-plants view model lists the research ids of every ResearchState through CacheObject.ListResearchesAsync. It loads each id from the cache and takes the first research whose Code matches case-insensitively. It then loads that research's phases, drops the nulls and orders them by Number. Back on the UI thread through Global.Action, it sets Status to either "The research … does not exist" or a "could not be listed" message when the list call failed, and adds that message as an error on ResearchCode. The plant-crosses and germination view models hold almost the same block. The only real difference is that this one maps phases into ResearchPhaseItem.

I'll move the listing, matching, phase loading and message choice into a shared static helper in the Researches namespace. It will call back on the UI thread with the research, its raw ResearchPhase array and an error string that is null when a research was found. I'm keeping the phases raw rather than wrapped, because two of the three screens use ResearchPhase directly and this one can do its own ResearchPhaseItem mapping in the callback. Making the helper generic over the item type would be more work than it saves.

The edge cases have to carry over exactly. When the research is not found, the helper must return an empty phase array, never null, because the callback calls Select on it. When ids is null, the message must include ex.Message only when ex exists. All three screens change together, and their doc comments lose the part that now describes the helper. A test should cover a case-insensitive match, a missing code, and a failed listing. For each it should check Status, the ResearchCode error, the phase order by number, and that IsBusy ends false.